The ad-showing code calls its interstitial ad a "banner" (ShowBunner, ShowBunnerAfterVideo, and the doc comment on ShowAdEveryNLevels). That is misspelled and names the wrong ad format, which misleads anyone reading or extending the ad flow. Rename it so the name matches what is actually shown.

In AdManager, ShowBunner does nothing but call IronSource.Agent.showInterstitial(). So every caller that appears to show a banner, including ShowAdEveryNLevels in UIController, is really showing a full-screen interstitial. The coroutine ShowBunnerAfterVideo loads an interstitial and waits half a second after a rewarded video closes. The summary on ShowAdEveryNLevels also says "banner". It gates on no recorded purchase, currrentNumberOfLevel > 13, and (level + 1) divisible by showAdEveryNLevels. The behaviour is fine. Only the names and the comment are wrong.

I'll rename ShowBunner to ShowInterstitial and ShowBunnerAfterVideo to ShowInterstitialAfterVideo. I'll update the StartCoroutine call and the UIController call site, and fix the comment wording. I'm renaming rather than adding an alias because a leftover ShowBunner would keep the confusion alive. Any other caller of ShowBunner, in scenes, prefabs or UnityEvents wired by name, still needs a search so nothing breaks silently. No behaviour changes, so there is nothing new to test beyond the project compiling and the level-based interstitial still firing as before.